The TIN gridding command writes its temporary point shapefile to a lowercase "watersheds\temp" folder. The rest of the WhiteboxTools tooling works in "Watersheds\temp". On a case-sensitive file system these are two separate folders, so the temp files end up in a different place from the others. The command should use the same "Watersheds\temp" folder as everything else.

Right now the TINGRIDDING path builds the points shapefile name from cdpath plus "\watersheds\temp\tingriddingpnts.shp". ShapeIO exports the points there. After WBT.Run finishes, the cleanup calls Directory.GetFiles on the same lowercase folder with the "tingriddingpnts*.*" pattern and deletes what it finds. The new tests read the WhiteboxTools log from "Watersheds/temp" with a capital W, so that is the folder the project treats as canonical. On Windows the mismatch does no harm. On a case-sensitive file system the export probably lands in, or fails on, a folder that does not exist.

The fix is to use "Watersheds" in both places, the export path and the cleanup lookup, so they stay in step. Otherwise the cleanup would search one folder while the files sit in the other. Building the path once and reusing it would also work. I'll keep the edit small and just match the casing. Other hard-coded "watersheds" strings may exist elsewhere and still need a look. A test should check that the temp shapefile is created under Watersheds/temp and is removed after the run.